The arsenal mod's core setup and dev-key code has picked up clutter that makes it harder to read than it needs to be. There are leftover copies of loop variables, a needless cast, a one-use local that only renames a value, and a scale factor with a cryptic two-letter name. The price-multiplier hookup also repeats the "missing means 1" default inline. I'd like this tidied so each piece says plainly what it does. Shop prices, part registration, the back-to-Stan key and the nudge keys must all behave exactly as they do now.

Right now the price-multiplier hook sets `Kit.PriceMultiplier` to a lambda that reads `_price?.Value ?? 1f`. The comment above it promises two things: the preference is read on every call, so a changed multiplier applies without a restart, and a missing entry counts as 1. I want that read and its fallback expressed once, through `PriceMult`, and have the lambda just return it. The comment has to stay true, so `PriceMult` must still read the preference live rather than cache it, and must still yield 1 when the entry is absent. That is the part I need to be careful about.

In the parts loop, each iteration copies `p` into `pp`, and a comment explains that the `BuildModel` and `IconModel` lambdas capture it. That copy is the old guard against closures sharing one loop variable. C# has given each `foreach` iteration its own variable for a long time, so capturing `p` directly gives each part's lambdas that part's own `Model`. Keeping the copy suggests a hazard that no longer exists, so I'll drop both the copy and the comment and use `p` throughout. The explicit `(Kit.Placer)` cast on `HoldingPart` goes too. Assigning a method group into `Kit.CustomPlace` should convert implicitly, as long as the dictionary's value type is `Kit.Placer`. The compiler will tell me if it isn't.

Two more small cleanups. In the End-key handler, `Vector3 c = Stan.Spot` is used exactly once, in the teleport target. Inlining `Stan.Spot` reads it the same single time and makes the target read as "Stan's spot plus 2.4 m in front plus 0.1 m up". The facing stays `-Stan.Front`. In the nudge block, `ms` is the uniform scale factor that Minus and Equals set to 0.97 or 1.03. Calling it `grow` says what it does. The guard still only calls `GunFactory.Nudge` when the step, the rotation or the factor differs from neutral, and the same value is passed through.

The sibling files get the same treatment and deserve a matching pass. In the ammo page, `g2` becomes `spec`. The rack's price in the parts list stops being a bare 1000. The old comment there says that number must agree with the Buy button and the Buy call, so it should come from `ArsenalCore.RackPrice`, the price the rack is registered at. I should confirm the rack's registration here actually uses that value. I should also check the other two places the old comment mentions, since the parts-list fix covers only one of them. The ADS and avatar-gun files get clearer local names: `camUpW` for the camera's up, and `mainMesh` instead of `dref` and `dm`. They also drop a temporary and use `AvatarGuns.Prefix` instead of a literal path prefix. A misplaced comment about the trigger-less case moves to where it belongs.

Edge cases are few, because none of this should change behaviour. The magazine's icon still needs the quarter-turn, keyed on `p.Model == "AR_MagItem"`, and every other part still gets a null `IconModel`. The empty `catch` around the teleport stays as it is, so a failure there is still swallowed.

A check should pin down that behaviour really is unchanged. Each registered part's `BuildModel` must produce its own model and not the last part's, which is the closure question. Only the magazine's icon should come out rotated 90° about Y. Changing the multiplier preference at runtime should change shown prices at once, and removing the entry should give prices at 1×. The End key should still land the player 2.4 m in front of Stan facing him. The Minus and Equals keys should still shrink and grow the held gun's donor by 3% per press.